Two problems in catalog loading need fixing. First, loading a catalog file when no schema has been loaded skips reading the file but still reports success, so callers believe data was loaded. It should report failure. Second, the combined local/server lookup crashes with an unhandled, non-catalog exception whenever the local side or the server side has no matching catalog. It should fall back to whichever side has a match, and load nothing when neither does.

In the file-loading path the code calls AcceptChanges and then only calls ReadXml when m_schemaLoaded is set. When it is not set, execution carries on to the decryption step and the method returns true, even though nothing was read. I want an early return of false right after AcceptChanges when there is no schema. The accepted empty list row stays as it is, which matches what that comment intends, and EncryptCatalog is skipped because no freshly read rows exist. Callers that trusted the true return will now see false. That is the point, but their handling should probably get a look.

In the merge path both dirs[0] and serverDirs[0] are indexed without any length check. The exception this throws is not a CatalogError, so nothing here catches it. I'll guard on length instead. The local file loads when dirs has an entry and either the server list is empty or CompareVersion returns 1. Otherwise the server copy merges, but only if serverDirs has an entry. Equal versions still go to the server. With both lists empty neither branch runs, so result keeps whatever value it had before, and I should check what that value is. Tests should cover a missing schema returning false, local-only, server-only, neither side matching, and equal versions choosing the server.